When a boundary is set at a point that lies exactly on an element's sloped side, TrySetBoundary can fail to find the element. Rounding places the point a hair outside the side. Points on a side should always count, so boundaries along slanted edges are not lost.

Right now ahrh clamps any non-positive tolerance to zero before the element loop. Each side then needs sign * cross >= -tol times the side length. With tol at zero, a point computed to lie on a diagonal such as the one through (0.1, 0.9) can come out with a cross product that is slightly negative. The element is rejected, so the lookup returns -1 and the boundary is never set. Axis-aligned sides rarely hit this, which is probably why the existing tests pass.

I want a negative tolerance to mean "use the side's own ComputeEpsilon", computed per side from its endpoints inside the loop. That way the slack scales with each side's coordinates. A fixed absolute constant would not. An explicit tolerance of zero or more keeps its current meaning. The doc comment has to change to match, and callers that pass a negative value should probably still get a look. The new test sets a boundary at (0.1, 0.9) on the sloped side and checks that sides[1] becomes fixed.